The console launcher that stands in for the Unity player can only run the game for a number of frames or until it quits. It should also be able to run the battle test cases the engine editor normally runs, printing each case's description and result, so they can be checked without the editor.

Today Main saves the server url from args[0] under GameUrls.LastServerUrlKey. It reads an optional second argument as a frame count with int.Parse, builds the main scene and runs PlayerLoop until that frame count is reached, or until the game quits when it is zero. The battle test cases expect a started game, so running them from here needs a mode that waits for game init, runs every case and then stops.

I check for "--battle-tests" as the second argument before the int.Parse, since parsing it as a number would throw. The url still gets saved first, because the game has to reach the server either way. In the new path I build the scene the same way. I hook SceneController.OnGameInitComplete so that BattleTestRunner.RunAll starts only once the game is ready, with Console.WriteLine as the output. The loop's stop condition becomes a flag that RunAll's completion callback sets. RunAll is probably asynchronous across frames, which is why the loop has to keep running until that flag is set. The usage comment needs the new form too. A test should confirm the mode ends once all cases finish and that plain frame-count runs behave as before.